Tab and grid addresses across the transaction screens are being moved to one shared, position-based naming scheme (H0, H1, B1, B2, BodyTab and so on). This deposit/member transaction still looks up its body grid under the old FTransBFD name in several places. Once a screen's designer registers its body grid under the new name, lookups under the old name no longer match. Saving, member updates, deposit loading, account changes and row filling could then work on the wrong grid or skip work without any sign. Every body-grid reference here should use the shared body-tab name, so this screen behaves as before under the new scheme.

Right now this transaction class reaches its body grid through `GetBFD(FTabs.FTransBFD.ToString(), _configData)` in many places. These are the save path before `SavingTransaction`, the member-name fill that reads `GetBodyDataSource`, the column-change handler, the "update members to this deposit" confirmation, `DepositComboLoadingProcess`, and the block that runs after `GetDepositAccDetails` and `GetAccountName`. `BodyValuesFilling` also compares `bfd.address` against `FTabs.FTransBFD.ToString()` to decide whether to fill a row. All of these depend on one string agreeing with the address the screen's designer gives the body BFD.

The addresses are being normalised. In the sibling files, header groups become `H0`, `H1`, `H4`, `H5`, grid tabs become `B1`, `B2`, `B3`, and one member-details grid's address becomes `FTabs.BodyTab`. Other screens' body lookups also move from `FTabs.B` to `FTabs.BodyTab`. Once the body grid here is registered as `BodyTab`, a lookup keyed on `FTransBFD` no longer names that grid. `BodyValuesFilling` is the quiet failure: it is a plain string `Equals`, so a mismatch just skips the filling branch and nothing throws. The lookups that feed `GetBodyDataSource` already check `list != null && list.Count > 0`, so they would skip work quietly too.

I am replacing every `FTransBFD` reference in this file with `BodyTab` and leaving the logic around them alone. I considered keeping `FTransBFD` as an enum alias with the same value. That does not work well: `ToString()` on an enum with duplicate values can return either name, and the whole scheme depends on that string. One name used everywhere is the reliable choice. I also keep the two calls whose result is thrown away, in the save path and at the top of the column handler. The nearby comment says the body definition is fetched before any button action, so changing that is a separate question.

The address string has to be the same in every spot, including the `BodyValuesFilling` comparison; one missed occurrence breaks only that path. After this, `FTabs.FTransBFD` is probably unused here. Other screens and the enum itself still need a look to confirm whether it can go and whether this screen's designer really registers its body grid as `BodyTab`. The files not open here may depend on that as well.

A test should open this transaction with body rows and check the following. Choosing a membership fills `MemberName` and the body list is non-empty. Confirming the member update reads the same rows. Selecting a deposit loads through `DepositComboLoadingProcess`. `BodyValuesFilling` takes its branch for the body tab. A valid save still treats only an empty, non-null message as success.